Several Invoke-* cmdlets, including Invoke-FetchVdrInstanceStats, declare their verb as VerbsCommon.Invoke, but PowerShell defines Invoke under the lifecycle verbs. The verb should come from the correct standard class so the module builds against the PowerShell SDK and follows its verb conventions.

The Cmdlet attribute on the FetchVdrInstanceStats cmdlet takes VerbsCommon.Invoke as its verb. The standard VerbsCommon class in System.Management.Automation does not define Invoke. That verb lives in VerbsLifecycle. Unless something in the project shadows VerbsCommon, this reference probably fails to compile. It also points at the wrong verb group. The fix is to reference VerbsLifecycle.Invoke. That constant is the string "Invoke", so the exported name stays Invoke-FetchVdrInstanceStats. ConfirmImpact.High, SupportsShouldProcess and the OutputType of VdrInstanceStats stay as they are.

I could write the literal "Invoke" instead, but the other attributes use the SDK verb classes, and the typed constant keeps that consistent. The same mistake appears in many sibling cmdlets, such as the ReadTraceflow, DeleteVpcSubnet and GlobalInfra ones. I will search the whole solution for any remaining VerbsCommon.Invoke. A test should check that the module builds and that Get-Command still resolves each cmdlet under its Invoke-* name.